The duplicate-code analysis misbehaves in two cases. When sorting variables by first usage, two variables that both count as "no real first usage" are not treated as equal, so ordering is inconsistent. And when the new tree has fewer references than the original, a null reference gets recorded in the references map. Both should be fixed so results are stable and clean.

The comparer returns 0 only when both first usages are null. It then checks X for "null, or a parameter in an empty range" and sorts it after Y, then presumably does the same for Y. If both X and Y fall into that category, say both are parameters with an empty range or one is null and the other a parameter, the answer depends on argument order. Compare(x,y) claims "x after y" and Compare(y,x) claims "y after x". That breaks the comparer contract and can make sorting throw or produce unstable order. The fix is to return 0 when both sides meet the condition, before the one-sided checks. That keeps the rule "such a variable sorts after a real one" unchanged.

In the positional pairing loop, elementReference becomes null when i runs past expressionAllElements.Count, and that null is then added to _ReferencesMap[originalDeclaration]. Consumers probably don't expect nulls there. I'll skip that iteration and update the comment to match. Tests should check that the comparer is antisymmetric for two parameters in an empty range, and that no null entries show up when the new tree has fewer references.